When docking several ligands in one batch, only the last ligand's docking log decides whether the job counts as finished. A run where an earlier ligand failed is still reported as done, and its results are shown. Also, the stale grid log from a previous run is never cleared before autogrid runs again. The completion check should require every ligand's log to report success, and the old grid log should be removed first.

Today the batch writer builds one dlg path per dpf and stores it in the single field dlgPathName. Each iteration overwrites it, so the field ends up holding only the last ligand's log, and the completion handler checks only that file for "Successful Completion". There is also a separate slip: both the autogrid command writer and the batch writer call deleteFile with the bare base name from Path.GetFileNameWithoutExtension, not with the .glg path they pass to autogrid via -l. That call most likely matches no file, so the old glg stays. I am passing workingDIR + fileName + ".glg" in both places instead.

For the logs, I keep dlgPathName for existing uses and also collect every path in a list, dlgPathNames. I clear it at the start of each batch write so paths from an earlier run do not carry over. The completion handler then walks the list. It stops on the first missing or unsuccessful log, and it only writes done status and shows results when the last log passes. With an empty list it uses a single null entry so the missing-file failure path still fires. A test should dock two ligands where the first log lacks the success marker, and expect the error rather than results.